When a hitbox object with per-frame modifications is disabled and re-enabled, for example when a pooled attack is reused, the scale and position go back to their starting values, but the frame timing and completed changes do not restart. As a result, the animation does not replay. Separately, a change whose start and end frame are the same divides by zero. Every enable should replay the full sequence, and single-frame changes should apply cleanly.

Right now OnEnable restores hitbox.transform's localScale and localPosition to the values captured in Awake. It leaves frameCounter and each hitboxChanges[i].done flag alone, and its doc comment says so. On a second enable the counter therefore picks up where it stopped, and changes already marked done are skipped, so the hitbox sits at its original transform and never animates again. The fix belongs in OnEnable: set frameCounter to zero and clear done on every entry. This keeps one place responsible for "start over". I'm also updating the summary comment to match.

The progress calculation divides by frameEnd minus frameStart. When the two are equal, the integer denominator is zero, and the float result is probably infinity or NaN before it reaches Easing.Ease. When the window is zero-length, I'm setting t to 1 so the change lands at its final value on that frame. Tests should cover two things. First, disabling and re-enabling mid-sequence should replay the changes from frame zero. Second, a change with equal start and end frames should produce the target transform, with no NaN.